The drag-and-drop and colour-picker handlers in this window's code-behind are harder to read than they need to be. They declare throwaway temporaries only to copy a value into another variable. They use vague names like `sender1` and `sen` for the card under the cursor and the clicked colour button. They also contain a stray double semicolon and a cast that adds nothing. I want these spots tidied so the drop-index logic is easier to follow and review. Drag, drop and colour selection must behave exactly as they do today.

The drag-over handlers for the card strip work out where a drop marker should go. They walk the `PresentationCard` children, compare each card's translated X position with the cursor, and record both `indexOfCard` and `di`. In four places this happens as `int di1 = indexOfCard = …; di = di1;`. The local `di1` is never used again, so it only adds a name the reader has to track. A chained assignment, `di = indexOfCard = …`, gives both variables the same value in one statement. That matches what the code already does, because the inner assignment's value is what flows into `di` either way. This holds for the `CardList.Children.IndexOf(...)` case, the `+ 1` "one past the last card" case, and the `findPCFakeIndex(lastDropTarget)` case.

The names are the second problem. In both drag handlers, `sender1` is `e.Source` cast to `PresentationCard`. The comment right above it has to explain that it is the card the drag is over, which tells me the name does not say it. `targetCard` says it directly. That matters most in the branch that compares `e.GetPosition(...).X` against half of `ActualWidth` to decide whether `di` is incremented. I will rename every use inside each handler, including the `c.Equals(...)` comparison in the index loop, `AllowDrop = true`, and the `findPCFakeIndex` call, and update the comment to match. In `ucColorButton_MouseClick`, `sen` becomes `colorButton`. Its `Tag` is still parsed twice through `ColorConverter`, once for the brush and once for `lastSelectedColor`. I am only renaming here, not merging those calls, so the existing throw-before-anything-is-set behaviour the comment describes stays as it is.

Two small cleanups sit alongside these. `CardDropArea_DragLeave` has `isCardDropAreaDropEnter = false; ;`. The empty statement is harmless but looks like a mistake, so I will drop it. In the second drag handler, inside the `c.GetType() == typeof(PresentationCard)` branch, `pc` is assigned through an explicit `(PresentationCard)c` cast. I want to remove that cast. That only compiles if the loop variable `c` is already declared as `PresentationCard`. If it comes from enumerating `CardList.Children` untyped, it is `object` and the cast is required. So I still need to check the loop header above that line before removing it. If the cast turns out to be required, I will keep it.

I considered going further, for example pulling the repeated "find the first card right of the cursor, else use the end" logic into a helper, or collapsing the two `ConvertFromString` calls. Those would change structure and could shift behaviour at boundaries. One handler uses `>` and the other uses `>=` on the card edge, and the comments call that out on purpose. Folding them together would force a decision on that difference. This pass is meant to be purely cosmetic, so I leave the comparisons, index arithmetic and marker-removal order untouched.

Edge cases are mostly about not changing semantics. The chained assignment must keep right-to-left evaluation, with `indexOfCard` set first and then `di`. `lastBorderIndex = di` still follows in the end-of-strip branches and still sees the same value. The renamed `targetCard` is still produced with `as`, so a non-card source still yields null exactly as before. No other file references these locals, so nothing outside this file needs to change.

For verification, a test or a manual check should pin down a few things. Dragging over the left half of a card places the marker before it, and the right half places it after. Dragging past the last card places it at the end. In each of these cases `di` and `indexOfCard` end up equal. Clicking a colour button should still update both `BrushColor.Background` and `lastSelectedColor` to the colour in its `Tag`. All of this should behave identically before and after.